The report output code does not build. Once the report module's EF model context and its entity types are in place, the Excel export's use of ReportSetting becomes ambiguous: both the business-object settings class and an entity of the same name are in scope. The export also still refers to the AWS cloud helper by its old spelling, and to a cell alignment value that the Excel library does not provide. The Excel, PDF and table-building code needs to compile again and keep using the business-object report settings, so that report generation works.

Today CreateXLS, ProductWithoutGrouping and ProductDetails_OP all take a bare ReportSetting. The incoming OutputEntity context declares a DbSet<ReportSetting>, and it imports RenreBex.DAL.Output. If this file imports both the DAL and BO output namespaces, that name is probably ambiguous now. The parameter these methods receive is the report's runtime configuration from the business layer, not a database row. GenerateProductsTable_OP, in the table-building class, expects the same object. So I qualify it as BO.Output.ReportSetting in each signature, and the chain from CreateXLS down to GenerateProductsTable_OP stays consistent.

I could instead alias the type with a using directive at the top of the file. Explicit qualification matches what the table-building class is getting for ReportSetting, CustomAttribute and AdvanceFilter. It also leaves no doubt at each signature about which type is meant. The same reasoning runs the other way in GetSupplierByProductId and GetUOMByProductId. There, new BO.Supplier() and new BO.Product() become unqualified, because GetProductSupplierbyLocation and GetProductUOM appear to be BLL service methods, not business-object members. That resolution still needs a check against the BLL classes.

The helper parameter changes from AWSCloud to AwsCloud, both in CreateXLS and in the PDF Generate method, to match the helper's current type name. Every caller that passes the cloud object is typed against that name, so any call sites still using the old name need a look.

The header row alignment uses Alignment.Center, which is not a member of the enum in the Excel library in use. The member is Centered, so I switch to it. The header row should look as intended: centred, bold Tahoma 10, white on gray.

None of this should change behaviour. The methods take the same values, and the empty-list and empty-ProductGrouping path in CreateXLS still saves an empty worksheet. The test that matters first is that the project compiles. Beyond that, I would generate an Excel report for a small product list, with and without grouping. The output should match what the business-object settings dictate, with the header captions' "%&%" turned into spaces and the header cells styled as before. A PDF run through Generate should still return a path, or an empty string in the documented failure cases.